The Bluetooth file transfer form breaks after repeated use. Once a file has been zipped for sending, a later send that needs no zipping still carries the old temporary zip path. On the receive side, a second receive builds the target path onto the previous file's full path instead of its folder. Receiving can also throw when no progress callback is set or the file head reports zero blocks. Repeated sends and receives in one session should work without stale paths or crashes.

On the send path, m_strZipTempPath is set and the file is zipped only in one branch. The other branch never clears it, so a value left from an earlier zipped send survives. Later code probably checks this field to choose between the zip and the raw file. Setting it to String.Empty in the else branch makes each send start clean. Other readers of m_strZipTempPath still need a look to confirm they treat an empty string as "no zip".

On receive, the method that takes FileName appends it to m_strFilePath. After the first file, m_strFilePath already points at that file, so the next name is stacked on a file path. Resetting to a separate base directory field would be cleaner, but I'd have to find every place that sets m_strFilePath. A smaller fix is to check File.Exists(m_strFilePath) and, when true, cut it back to its directory with Path.GetDirectoryName before appending. A folder path fails File.Exists and is left unchanged, so the existing EndsWith("\\") handling still applies. A file deleted between transfers slips past this check, which I accept for now.

In the serial receive handler, both progress updates call BeginInvoke on m_UpdateProcessStatus and divide by m_BlockSum. BeginInvoke with a null delegate throws, and a head that parses with zero blocks causes a divide by zero. I guard each call on both conditions rather than wrapping it in a try block. The acknowledgements on the serial port still go out either way. Tests should cover a zip send followed by a plain send, two receives in a row landing in the same folder, and a zero-block head that still gets its success reply.